Each game's draw routine asks every entity for a fresh Bitmap on every frame and never releases it. These GDI+ images pile up until the garbage collector finalizes them, so memory and handle use grow during play. Each frame's sprite images should be released as soon as they have been painted.

Right now this draw method calls enemy.Draw() for each entry in _enemies, and _player.Draw() once, and hands each result straight to gra.DrawImageUnscaled. Draw returns a Bitmap, probably a new one on every call. Nothing holds a reference to it after the call and nothing disposes it. At frame rate that leaves a steady stream of unmanaged GDI+ objects waiting for finalization. I could make GameEntity cache its rendered bitmap, but its ownership rules are unclear from here and would need a look. The smallest fix is to scope each returned bitmap in a using block around the single draw call. The coordinate math stays identical, and it still reads enemy.Sprite, so the sprite itself is disposed only if Draw returns it.

The same pattern recurs across the other games' draw methods, including the overloads that take a Size and the scaled DrawImage variant, so they all get the same treatment. This only holds if Draw really returns a fresh bitmap and not Sprite or a shared cached instance. Otherwise disposing it would break the next frame, so I still need to check GameEntity.Draw. A test should draw several frames in a row and check that rendering keeps working. It should also check that the entity's Sprite is still usable afterwards.